Two gaps on the monthly fee screens. On the payments list, pressing the per-row receipt button with no row selected should show the usual "Ocorreu um erro ao gerar o PDF" message instead of misbehaving. In the fee report, a fee that fell due yesterday should count as one of the "próximos", so with every status box ticked and the period filter applied it appears alongside the others. Today it can drop out.

The per-row receipt handler, btn_gerarReciboLinha_Click, reads the selected row of dataGridView1 to build the PDF. I need to check what it does when nothing is selected. It probably reaches for a row that isn't there. The user should get the same error dialog the handler already uses for a failed PDF, "Ocorreu um erro ao gerar o PDF", not an unhandled exception. I'll guard or catch there and keep the existing success path ("PDF gerado com sucesso!") as it is. In the test I'll call ClearSelection on the grid first, check that the error text comes up, then select row 0 and run the existing happy path, so one fixture covers both cases.

For the report, the "próximos" bucket should include a fee whose due date was yesterday. The boundary that decides which bucket a due date falls in probably drops that day. It may compare against a moving "now" rather than a date, or against a different clock than the test assumes, so it still needs a look. In the test I'll insert student 5 with a fee due one day before DateTime.UtcNow.Date. I use UTC so the row is yesterday by the UTC date, whatever clock the query uses. With every box ticked, btn_periodoSelecionado should show no dialog and list exactly ids 2 and 5. The existing check that leaves no box ticked still runs afterwards, so it still proves the grid empties and the period turns off.